The field definition for numberOfRejection declares it as PT_INT, but the property behind it is a long. Callers of setFieldValue therefore have to pass a boxed long for a field whose metadata says int. The declared type should match the property, so serialization and reflection-style callers get the right type.

Today the field lookup for id 12080361 returns an Fdef of PT_INT for numberOfRejection, and a comment admits the property is a long and that setFieldValue must be given a long. getAllFields repeats the same PT_INT entry. Anything that reads the Fdef to decide how to box or parse a value probably builds an int. That cast only works if the setter accepts an int, and it probably does not, since it expects a long. The metadata is simply wrong. I could widen the setter to accept both int and long, but that leaves the declared type wrong for every other consumer. The sibling contracts with long properties have the same mismatch (minimumSpaceGB, numberOfMessage1Hour/24Hour), and they move to PT_INT64 as well, so this one should follow.

I change both places to PT_INT64, keeping the name, id and flags, and I drop the now-stale comment. Both the per-id lookup and getAllFields must agree. A test should check that both report PT_INT64 for id 12080361, and that setting a value through the declared type round-trips into numberOfRejection. It should also cover a value above the int range.